In packages built with wixl, File.Sequence is a four-byte column, and the editor reads the highest file sequence as 1. A transform then numbers newly added files from the wrong point, clashing with existing files. The highest sequence should be read correctly whatever the column width.

Right now getHighestSequence in the File table class returns a short. It sorts the current rows by Sequence and casts the last row's value with (short). When a package stores Sequence as i4, as wixl does, that value probably comes back as Int64. The cast throws, the empty catch swallows the error, and the method quietly returns its default of 1. Because the failure is silent, nothing points to it. I will widen the return type to int and read the value with Convert.ToInt32, which handles both Int16 and wider values. I could keep short and use Convert.ToInt16, but i4 sequences can go past the short range, so that would only move the failure. Callers that keep the result in a short still need a look. The Media LastSequence check in validation has the same (short) cast and needs the same fix. An empty table still returns 1.

For the test I need a wixl-built package that has two files with sequences 1 and 2. I open it as a project and add notes.txt to INSTALLDIR through the file panel. The test then checks that exactly one notes.txt row exists and that getHighestSequence returns 2, not 1. That pins down the exact failure: the wide value was being dropped silently.